The example's scripted player walkthrough in room 1 does not show the weapons doing their jobs. The knife cone clears the nearest enemy before the touch is tried. The rolling pin and the spinning staff are fired without first closing to an enemy, so their damage lines tell little. Invincibility is checked at a fixed delay instead of when it ends. The HUD hearts and cooldown icons sit loose on the canvas rather than in the run HUD, and nothing reports what they show. I want a play that lands the touch, pin and staff on real enemies and reports the HUD state.

Right now the setup builds the hearts, the health bar and the two cooldown icons directly on `Canvas.transform`. `CooldownIcon` makes each icon with `active: false`, adds the `WeaponCooldownIndicator` with its parts and turns the icon on afterwards. I want them under the canvas's "Run HUD" child, so they go with the rest of the run HUD. If that child is not there, they fall back to the canvas, so the example still builds without it. `CooldownIcon` takes the parent as a parameter. I also plan to drop the inactive-then-activate step and create the icon active. Before relying on that, I need to check whether the indicator's Awake or OnEnable expects its fields to be set already.

In `Play.Player` the current order defeats itself. It first waits up to 30 seconds for an enemy and aims the knife cone at it until it dies. The touch therefore often walks into a different enemy or none at all. After the touch it waits a flat 0.3 seconds and calls the player "still invincible" without measuring anything. The rolling pin is thrown at wherever the nearest enemy happens to be, from any distance. The staff is drawn on the spot and the script just waits out its duration, so the staff damage in the final breakdown is probably zero most of the time.

I'll reorder the play so the touch comes first, against an enemy found within 6 seconds. The player walks into it with the cursor on the far side so the knives fly away. I'm pulling that motion into a small sweep helper because the staff section needs the same thing. Then I run until `health.IsInvincible` clears, capped at 60 frames, and report that moment. The cursor already turns on the enemy during that wait and stays on it until it is down, and the line reports the knife damage so far. For the pin, the player first approaches to about 6 units and stops once within 6.5, which keeps it outside the knives' reach, and then clicks. Between and after the pin clicks, a short fight routine keeps the cursor on the nearest enemy instead of idling. For the staff, the player closes to 3 units, and instead of assuming a fixed 0.4 seconds I wait for `IsStaffActive`. While the staff is out the player keeps sweeping into whichever enemy is nearest, with the knives aimed away, so any damage comes from the staff. Then I report the staff damage.

The alive test, active and enabled with HP above zero, now appears in several places, so I'm making one helper and using it in `NearestEnemy` too. I need to handle the edge cases. If no enemy turns up, the pin approach is skipped and the click still happens. The pin approach loop does not stop on the enemy dying, but it is capped at 4 seconds of frames. During the staff sweep, a frame with no enemy steers to zero instead of following a stale target. After each loop I stop the steering so the player does not drift into the next section.

At the end I count the hearts under "Hearts" whose sprite is named "Heart Full" and read each icon's "Fill" `fillAmount`. `GameObject.Find` only finds active objects, so "Run HUD" has to be active during the run, or this throws. Alongside this, the hazard and plant tuning is being made gentler elsewhere, and the player tests now share `AimAt` and a quiet room from the weapon tests. That should make this longer scripted fight steadier.

A test should pin down that the hearts and both icons end up under "Run HUD" and that the full-heart count matches current health. It should check that health drops on the touch and invincibility then ends, and that rolling pin and staff damage come out above zero. The icons' fill should also reflect the cooldowns.